When the uploader starts, the adapter settings a user has saved through the Settings dialog do not reliably match what the adapter uses from the chosen Aquaflex database. The pre-V11 settings migration should not interfere with the remembered database choice. Saved values should persist, and cancelled edits should leave nothing changed.

In the main window constructor, the code first applies the remembered database through AquaflexDatabaseExtensions.SetAquaflexDatabaseFile from Properties.Settings.Default.AquaflexDatabaseFile. Only then does it call OldLibHelpers.CopyConfigs to turn pre-V11 adapter settings into current configurations. The adapters are created after that. Because the migration runs after the database choice is in place, it probably either writes the old values over configurations held for the chosen database or changes which database file is current. Either way, the adapters can end up with values other than those the user saved.

The simplest fix is ordering: migrate first, then apply the user's database choice, then create the adapters. The chosen database always has the last word. I still need to look at CopyConfigs to confirm it does not depend on the database already being set. The test should open the Settings dialog for the first adapter, change the period and AgHubUserName, and press Save. It should then check the adapter's UploadFrequency, its setting value and AdapterConfig.Load for that database. After that it should repeat the edit with Cancel and check that the saved values stay unchanged. For that, the test helpers RunWindow and ProgramSettings become internal.